Model objects whose Solutions collection holds equal contents in separate instances compare equal, yet usually return different hash codes. This breaks their use as dictionary keys or set members. Equal objects should produce equal hash codes based on the collection's contents, across all such model classes.

Right now GetHashCode mixes in this.Solutions.GetHashCode(). A comment there says the Dictionary hash is by reference, and that two specs equal through SequenceEqual but holding different dictionary instances usually hash differently. That breaks the Equals/GetHashCode contract. The same pattern appears in many sibling models with Solutions, Packages, Hosts, Components, Names and similar fields, so I am fixing them all together. The fix is to walk the collection and fold each entry's hash into the running value with the existing 41/59 scheme. Hashing the reference differently, or writing a custom comparer, would not help, because equality here compares contents.

Enumeration is ordered. That is consistent with SequenceEqual, which also depends on order. Entries of a Dictionary are KeyValuePair structs, so they need no null check. List fields whose elements may be null, such as Names or CfgList, need a null-to-zero guard. A null Solutions collection still contributes nothing. A test should build two instances with separate but identical Solutions dictionaries and assert that both Equals and the hash codes match. It should also cover null and empty collections.